Local variables in the DrawControls code mix naming prefixes. A few object references use a "win" prefix: the guide column in the column-width layout, the image drawn beside a cell's text, and a visual-style renderer. Every other object reference uses "obj". The names should follow the "obj" convention so the code reads consistently. Behaviour must not change.

In the column layout routine, the local `winGuide` holds the column whose `Width` is negative. That column takes an equal share alongside the zero-width "wild" columns. It also receives whatever is left in `iRemaining`, which covers the rounding remainder. The loop already calls each column `objCol`, so the odd "win" prefix stands out next to it. The same mismatch appears in the cell drawing code with `winImage` and in the header rendering with `winRenderer`. I'm renaming all three to the "obj" form (`objGuide`, `objImage`, `objRenderer`) and not adopting some other scheme, because "obj" is what the surrounding code already uses for object references.

This is a pure rename of locals. Nothing outside these methods can see them. I still need to catch every use inside each method: the declaration, the assignment in the loop, the null check that bumps `iWild`, the `objCol != ...` comparison, and the final null check and `ActualWidth` assignment. Missing one would either fail to compile or, worse, bind to another name if one happened to exist. No test should change. The existing layout behaviour is what to pin down: with a guide column, each zero-width column gets `iRemaining / iWild`, and the guide gets the rest.